Reading card downloads alongside vehicle-unit downloads is being added to the library. The record collections, such as the activity data collection, can only be indexed through an explicit item(...) call. The new code and other callers want to index them directly, as with other .NET collections. Also, the debug-only "Prova" trace in the activity record reader uses short IO.* references. These should be written so they cannot resolve to the wrong namespace as the project grows. Existing behaviour must stay the same.

In vuActivityData, the item(nInd) property is a plain ReadOnly property that casts m_items(nInd) to vuActivityRecord. A caller therefore has to write data.item(i). Other collections get the same treatment: the detailed speed data and the Analize_* record collections. So I want uniform direct indexing, data(i), for the parsing and analysis code. Marking item as Default does this without renaming it, so every existing .item(i) call still compiles. Default is allowed here because the property takes a parameter. I still need to check that vuActivityData has no other default member, since a class can have only one. The documented limits stay as they are: valid indexes are 0 to Count - 1, and m_items is Nothing before the first add. Indexing an empty collection still fails exactly as before.

In the Prova block guarded by IsDevProva, FileInfo, StreamWriter and File.WriteAllText are reached through a bare IO prefix. That depends on how name lookup resolves IO from inside the project's namespaces. With new namespaces and types arriving, probably including something named IO or an import that shadows it, the bare prefix could bind to the wrong place. I prefer writing System.IO in full over adding an Imports alias, because the fix stays local and removes the ambiguity outright. The file path, the header text and the encoding stay exactly as they are. A test should check that the project compiles, that data(i) returns the same object as data.item(i), and that with IsDevProva on, the header is written once and later rows are appended.